An ESS upload request (code ESS_CRM_UA) that the service rejects is still reported as successful. The wrapper around UploadApplication returns true whenever the call itself raises no exception, even if the service answered with a failure. The service's message is passed along, but the request does not end in the error state.

A rejected upload should end as failed, with the service's message as its description, the same way ODM calls already do. The test configuration also needs ESS_CRM_UA configured so that this path can be tested at all, and the "not configured" refusal must stay covered by a test.

The ESS client wrapper runs `cli.UploadApplication(out resCall, parameters)` inside a helper and gets back `retval`, which says only whether the call completed without an exception. When `retval` is true it copies `resCall` into `result` if `succCall` is false, then returns `retval`. A service refusal therefore reaches the caller as true with a failure text attached. Its own comment says so: succCall only decides whether the message is passed on. The processing layer probably marks the request DoneNOK only on a false return, so a refused ESS upload ends as done. The fix is to return `succCall` in that branch. The exception branch, which puts the helper's `ac` into `result`, stays as it is.

Proving this end to end means sending an ESS_CRM_UA request through AddRequestCall. The shared test configuration has ESS_CRM_UA supported but not configured, so it would be refused before it ever reaches the wrapper. I'll add ESS_CRM_UA to the configured codes. AsyncOperationCodesConfigured becomes TEST_ODM_CALL, ODM_WLTTC, ESS_CRM_UA, NOT_SUPPORTED, and ValidOperationCodes becomes TEST_ODM_CALL, ODM_WLTTC, ESS_CRM_UA. That breaks the two checks that depend on ESS_CRM_UA being unconfigured: the end of OperationCodes_MustBeSupportedAndConfigured and the whole Dispatcher_RefusesACodeThatIsNotConfigured test.

I don't want to lose coverage of the "Nenakonfigurovaný kód operace" refusal. I could add some other code that is supported but unconfigured, but that means touching the supported list. The `Start` helper already builds a configuration from given codes and a given sleep. With "ESS_CRM_UA,ODM_WLTTC,ODM_WLTTC" it has no TEST_ODM_CALL. So I'll make `Start` also call `WcfClientDispatcher.CallClient("TEST_ODM_CALL", 1, "data")` and append its Description. The expected string then becomes "7 ODM_WLTTC,ESS_CRM_UA Nenakonfigurovaný kód operace ('TEST_ODM_CALL')." This moves the refusal check into the scenario where the code really is unconfigured.

One edge case in `Start`: the other expectations are configuration failures caught and returned with the "AsyncConfiguration cannot load configuration values. Cause:" prefix. The concatenation evaluates `AsyncConfiguration.Instance.WorkingThreadSleep` first. When the configuration is bad it should throw there, before the dispatcher is reached, so those expected strings stay the same. The dispatcher call must come last in the expression for this to hold. The new expected string also relies on the dispatcher rejecting an unconfigured code without attempting a call. That matches what the removed dispatcher test asserted for ESS_CRM_UA.

In the processing test file, a new test should add one ESS_CRM_UA request and one TEST_ODM_CALL request, wait until both records reach UkončenChybou, and check the status strings. The ESS status should start with "ESS_CRM_UA, , UkončenChybou, DoneNOK, " and end with the service's message, "ESS UploadApplication: no parameters". The ODM status should end with "ODM Call: item 2 has no value". This pins down that a service-level refusal now ends the request as failed, with the service's own text as the description, for both integrations.